The order list for the print station drops any order line whose document has no product attached. On SQL Server such a line still appears, with an empty (NULL) product name. The in-memory test setup and the helper behave differently, so the tests do not match production. The wanted result: every order detail that has a document appears in the order list, and the product name is null when the document has no product. Related searches should likewise match SQL Server's null and letter-case behaviour.

`PrintStationHelper.GetOrders` builds one row per order detail that has a document, carrying portal name, document name, pages, product name and short id. The current test only uses documents that have a `ProductId`, so it never covers a document without a product. In that case the row probably vanishes today, either through an inner join to `Products` or through a navigation that finds nothing and so filters the row out. Against SQL Server the same query returns the row with a NULL product name, so the in-memory results differ from production.

I want the product lookup to behave like a left join: keep the detail row and leave `Product` null. I do not want to patch the test data to always give documents a product, because that would hide a real difference from SQL Server. The same kind of gap shows up elsewhere. The library search should not throw on a NULL `Description` and should ignore letter case. `PrintedTrackingHelper.SearchRecord` should find "rep" the same as "Rep". So the fix is probably part of a broader effort to make the in-memory backing follow SQL Server semantics. Whether that belongs in the helpers or in `InMemorySkylineEntities` still needs a look.

To pin this down, I add a second document "b.pdf" that has no product and an order detail pointing at it with price 9. `GetAllOrders` should then count four details. `GetOrders`, ordered by price, should return three rows: the detail with no document stays excluded, and the new one comes last with a null `Product`. The existing check on the first row's portal, file name, pages, product and short ids stays as it is, so the change leaves the normal case untouched.